When a DirectoryView goes back to a folder that has been deleted meanwhile, it does empty its list, but it never tells anyone. Bound controls keep showing the stale entries from the previous folder. A missing folder should still produce a list-changed notification for the now-empty list, so the UI matches what the view holds. A regression test should cover this.

In FillStructure, each entry's icon is disposed and the list is cleared first. Only when the directory exists does the code move the watcher, read subfolders and files, and, if that throws, log the exception and put fsw.Path back. The `Suspended = false; ResetBindings();` pair sits inside that existence branch. So for a missing folder, the clear happens silently. Notifications probably stay suspended, and no Reset ListChanged ever fires. The summary comment even says the list "is simply left empty", which matches this behaviour. My fix is to move those two calls after the branch, so every path through FillStructure, including the error path, ends by resuming and announcing. I'll also update the comment to say the empty case is announced too. Raising a separate notification inside a new else branch would duplicate the resume logic, so moving the existing pair is simpler.

For the test I'll build a temp folder with empty subfolder A and subfolder B holding b.sor. I'll clear the SynchronizationContext, create the view on A, Fill B, wait for a Reset and check that the names equal b.sor. Then I'll reset the counter, delete A, call Back(), poll for a Reset, and assert that the view is empty and at least one Reset arrived. Filling appears to be asynchronous, so the test polls in short sleeps instead of assuming timing.